Tests that check a device block's attribute value each rebuild the same lookup inline: they merge the regular and constant attributes, find the tag, and read its text. This duplication clutters the tests and invites drift. Tests should read an attribute by tag in a single, readable call.

Right now AlimTests and OptionsTests each build an atts sequence. They cast dev.GetAttributes() and dev.GetConstantAttributes() to Object(), concatenate them, then call First on TagString and read TextString. This works, but the two-line pattern is copied per assertion, and the late-bound lambda is hard to read. I want one shared helper, Att(dev, tag), next to Devices() and Cmd in the test support code. It should do the same merge and lookup and return the text. Keeping it as a helper rather than a local function per class means every test gets the same behaviour.

The helper must still include constant attributes, because REF or DIM may be defined as constants. A missing tag should still fail loudly, as First does now, and not return Nothing quietly. The existing assertions, "KTA1600ER31" for REF and "W=135" for DIM, are what confirm the helper behaves like the old inline code. Other test classes probably use the same pattern and still need a look.